The countdown display in MainGameUIManager builds its "mm:ss" text through a throwaway local string in two places, once when the level starts and once on each timer update. I want that formatting tidied so it reads directly into timeRemaining.text, with the on-screen clock and the lose-on-timeout behaviour staying exactly as they are today.

Right now both the setup code and the per-tick code compute `minutes` and `seconds` with Mathf.Abs and Mathf.Floor, format each with "00", join them into a local `s`, and then assign `s` to `timeRemaining.text`. The local is used nowhere else, so it is just noise. I'll assign the concatenation straight to `timeRemaining.text` in both spots. I'm leaving alone the PlayerPrefs key building, the int-versus-float reads of the level time, the `timer < 0` check that starts GameLogic.LoseGame, and the Save call. Those may deserve their own look, but that is a separate change.

I considered pulling the mm:ss formatting into a shared helper, since the two blocks are nearly identical. The request is only to drop the redundant variable, though, so I'm keeping it minimal. Nothing else in the file refers to `s`. A test should check that the displayed text is the same as before: zero-padded minutes and seconds, with Mathf.Abs still applied when the timer goes negative.